When the BGM manager is created, its load-check callback is reset to a do-nothing function only after initialization finishes, in both places that create it. Whatever initialization decided about waiting for data should survive, so BGM still loads when table data isn't ready at creation.

Both creation paths, the instance getter and the second creation method, instantiate the BGM prefab, call Init, and then assign CheckLoadFnc = P_VoidFnc. Init resets m_isLoad to false and branches on TableData.IsDone. It probably installs a different CheckLoadFnc when the tables are not ready yet, so Update can poll until loading is possible. Because the callers assign P_VoidFnc after Init returns, any such choice is overwritten, and the manager may never finish loading.

The fix is to make P_VoidFnc the default at the very top of Init and drop the two assignments in the callers. Init then starts from a known no-op, and its later branches can replace it. This also keeps the two creation paths from drifting apart. I still need to confirm how the rest of Init and Update use CheckLoadFnc. A test should create the manager once with TableData not done and once with it done. When not done, the manager should eventually load. When done, it should load right away and then idle on the no-op callback.